The ECR client cannot yet print a template receipt that carries the register's header (CRN, TIN) and the logged-in cashier, and it cannot sync the journal with the register. A repeated sync must send only entries not already sent, so nothing is duplicated.

These are tests against a fake register. `_register` records `Templates`, `Receipts` and `Syncs`, and the tests drive the client through `LoggedIn()`. Templates carry the register's CRN and TIN plus the cashier name. A template must not count as a receipt, so `Receipts` stays empty after one. For sync, a fiscal receipt and a cash-in/out both create journal entries. A second sync straight after the first should send zero entries, not send the same two again. So the client, or the protocol it speaks, has to track how far the journal has already been sent.

The simplest design is probably a last-synced marker that moves forward after each successful sync. I still need to check whether the register itself reports that marker or whether the client keeps it. The fake register has to record templates separately from receipts and log each sync's entry count. The tests pin down three things: the template fields match the register header and cashier, templates stay out of receipts, and two syncs in a row send 2 then 0 entries.